The client address list screen still looks up its layout and views through `R.layout` and `R.id`. Screens elsewhere in the project already use `Resource.Layout` and `Resource.Id`, and the other activities are being moved to that form too. This screen should use the same resource lookup so it builds against the generated resource class like the rest of the app. Its behaviour should not change: the title and client name, the message button, the address list with its empty-list message, and the new-address button shown only to users with the right.

This activity sets its content view to `AC_ListaClienteEnderecos` through `R.layout`. Every view it touches is found through `R.id`: the two top title text views, the message image button, the message frame layout, the address `ListView`, the empty-list text view, and the new-address image button. The `Ldx_ListAdapter` in `CarregaListaEnderecos` also gets the row layout `lila_listaclienteenderecos` and the code and address text view ids through `R.*`.

The sibling activities show the problem. Some already call `SetContentView(Resource.Layout...)` and `FindViewById(Resource.Id...)` while other lines in the same file still use `R.id`. `Resource` is the class the project generates for resources. `R` is probably a leftover from an older setup, and either it no longer resolves or it risks drifting out of step with the generated ids. Either way, this screen is one of the places still tied to it.

The fix I want is the plain one: replace every `R.layout` with `Resource.Layout` and every `R.id` with `Resource.Id`, and leave the resource names alone. The code suggests another route, which is to keep or add a small `R` shim that forwards to `Resource`. I don't want that. It would hide the inconsistency instead of removing it, and it would add a second name that could go stale. A direct rename keeps the meaning of each line the same and matches what the other activities are getting.

The edge cases are about names, not logic. Each id and layout name has to exist under `Resource.Id` or `Resource.Layout` with exactly the casing used here. `AC_ListaClienteEnderecos` in particular has mixed case, so I'll check the generated field name matches rather than assume it does. The adapter's row layout and the two column ids (bound to `CDEND` and `DSEND`) need the same check. If one is off, the build fails. I'm not touching the `CarregaExtras` guard, the rights check through `MDN_Direitos` on `CADASTRO_ENDERECO`, the `AddDisposable` calls, or the `AbreModuloMensagens` delegate.

The other activities that still use `R.` need the same treatment so the project stops depending on `R` at all. I'll grep for any remaining `R.id` or `R.layout` after this. The base activity's helpers (`GetTextView`, `GetImageButton`, `GetFrameLayout`) take plain ids, so they should accept `Resource.Id` values as they are. That base class is also picking up default arguments on `ShowToast` and `AtualizaStatusMensagensNaoLidas` elsewhere, but that does not affect this screen's calls.

A test, probably a manual or instrumented run, should open the address list for a client with addresses and one without. For a client with addresses, the title "Endereços do Cliente" and the client's `RazaoSocial` appear, the message button is visible and opens the message module, and the rows show code and address. For a client without addresses, only the empty-list text shows. It should also be run under a profile with the "new" right, where the new-address button works, and one without it, where the button is gone.